The kiosk page sources have piled up using directives for namespaces they no longer use, such as Speech SDK, YoutubeExplode, NodaTime, Windows-only media APIs and old TalmeRix/PELTAVIA modules. This clutter hides the real dependencies and can break builds on platforms where those namespaces don't exist. Clean it up so each file imports only what it uses.

In this file the header imports Microsoft.CognitiveServices.Speech and its Audio namespace, three YoutubeExplode namespaces and TalmeRix.DeviceService, and the body probably uses none of them. Sibling partial files of TalmeRixKioskPublicModePage have the same problem, with unused Windows.Media.*, Microsoft.UI.Xaml, NodaTime and DocumentFormat.OpenXml imports. Windows-only namespaces referenced outside an #if WINDOWS block are a real risk for Android builds. So I am trimming all of these files together rather than wrapping the stale lines in conditionals. Conditionals would keep dead dependencies alive when the simpler fix is to delete them.

I still need to confirm that nothing here refers to types like SpeechConfig, YoutubeClient or DeviceService types through those usings, since removing them would break name resolution. Other things change along with this. A partial file still declares TalmeRixKioskModePage and should be renamed to TalmeRixKioskPublicModePage so the partials merge. AnswerPanel should probably become partial for the MVVM source generators. The apparently unused CPRData class can go. A field _notreceivedtimelimit is needed by the code that the comment says resets the no-data limit to 5000. The real check is a clean build on both the Windows and Android targets.